In bidirectional mode, a file that fails to copy from #1 to #2 on the first run is still written into the sync memory. On the next run it looks as if the other side deleted it, and it gets deleted. A failed copy should count as new next time, never as a deletion.

On the first bidirectional run, phase 1 walks map1 and copies to #2, and phase 2 copies #2-only files into #1. The memory snapshot is then all of map1. A copy that fails in phase 2 leaves no entry. A copy that fails in phase 1, though, leaves the path in map1 and not in map2. The second run sees a remembered path that is missing from #2 and treats it as deleted there. I prefer to save only the map1 entries whose key map2 also holds. That is a simple filter at save time, and it avoids tracking failures inside both phases. Anything absent on either side is then unknown, not remembered. The comments describing what gets saved need updating too.

The test should build a name that is a file in #1 and a folder in #2, so both copies fail. It should assert two errors on the first run. On the second run it should assert zero deletions and that #1's file is intact. It must also clean up the memory file.